Several purchase and order screens use throwaway local names that hide what they hold. Examples are `item` for a SQL query string, `aa` as a loop counter over grid rows, and `str`/`str2` for the parts of an exception message. These make the grid-summing and error-reporting code harder to read and review. Rename these locals to say what they hold. The screens must behave exactly as before: same queries, same totals, same message text.

In this form's key handler, the item lookup builds a query string named `item` and passes it to a `SqlCommand` with a `@name` parameter. Further down, the IGST total loops with `aa` over `dataGridView1.Rows`, adding up `Cells[12]`. The catch block joins `str` ("Exception :") and `str2` (the exception text, or null when `ex` is null) and shows the result in a `MessageBox`. None of this is wrong, but the names say nothing. In a handler this long, a reader has to trace each one back to its use. I'll rename them to `itemQuery`, `rowIndex`, `exceptionLabel` and `exceptionText`. The same kind of cleanup is going on in the sibling purchase and order forms. I'll keep the changes to pure renames. Reworking the odd null check or the string round-trips around the totals would mix behaviour changes into what should be a safe edit.

The risk is a rename colliding with an existing local or missing a use. `rowIndex` must not shadow anything else in the enclosing scope. Every reference to `item` has to move to `itemQuery`, including the `SqlCommand` constructor argument. The new names are scoped to their blocks, so a clean build should show I missed nothing. No behaviour changes, so existing behaviour is the test: the IGST total over `Cells[12]` and the exact "Exception :" prefix on the error message should come out the same as before.